When a points run covers several work item specs, the reported latest date comes from whichever spec finished last, not the latest date across all specs, so dates can go backwards. Separately, if the TFS server is unreachable or the query yields nothing, the whole points flow fails instead of logging and moving on. The run should report the true maximum date and tolerate an unavailable server.

Right now the loop over specs sets newLoggedTime to each spec's mostRecentWorkItemDateFromSpec as the spec completes. The comment even admits the result is the last successful spec's date, not the maximum. A later spec with older items, or none at all, so it reports the floor, can pull the date back below what an earlier spec found. I want newLoggedTime to be raised only when the spec's date is later, using CompareTo. If no spec logs anything it keeps its starting value. Whether that start is logStartDateTime and in UTC still needs a check outside this loop. I'm keeping the per-spec local so the floor logic inside the loop stays as it is.

The loop also iterates QueryWorkItemsBySpec directly. With no connection or store that probably comes back null, and the foreach throws. I'll treat null as an empty sequence. TeamFoundationServiceUnavailableException is only caught by the caller today, so I'll catch it next to the ValidationException handler, log it, and continue. Tests should cover two specs where the second has older items, a null query result, and the service-unavailable case, which should log and return without throwing.